Parsing a method path with a leading dot, such as ".MY_ID", currently yields an empty interface and an empty method name, so MY_ID is lost. The documented behaviour is that the method name is kept. Callers need MY_ID back as the method name and an empty interface.

The parser splits the path at the last METHOD_NAME_DELIMITER using LastIndexOf, so "a.b.c" gives interface "a.b" and method "c". When that index is 0, the path starts with the delimiter. In that branch the code sets InterfaceId to an InterfaceIdentifier over an empty string, and it also sets MethodName to string.Empty. That second assignment is the bug: everything after the dot is thrown away, even though the summary says the method name is kept. The existing comment even admits this.

The fix is to keep the empty interface and set MethodName to path.Substring(1), the text after the dot. This also fits the idx > 0 branch, which probably takes the tail after the delimiter the same way. I also update the comment so it describes the new behaviour. One edge case is a path that is just ".". Substring(1) then returns an empty string and does not throw, so both parts come out empty. Tests should check that ".MY_ID" gives an empty interface and method "MY_ID". They should check that "." gives empty for both parts. They should also confirm that "a.b.c" still splits as before.